When a room is removed from a project's smart-home building, group functions such as an "All lights" group lose the links to the other rooms they belong to. A group function that spans several rooms should survive the deletion of one of them and stay assigned to its remaining rooms. Today, deleting the kitchen can take a lights group away from the hall too. Users then have to re-add the group, and may not notice that it has gone missing from the other rooms.

The code that removes a building part collects its sub-building-parts. For each one it picks up the devices linked through ShlDeviceBuildingParts and skips group functions. It then processes the devices it collected, which probably means clearing their other room links as well. The skip is done with IsGroupFunction(x.ShlDeviceId), so the link's device id is handed to a check that is about device type. A device id has nothing to do with whether the device is a group. In practice a GroupLights device in the kitchen is not excluded, and it gets treated like an ordinary device that lives only in that room.

The fix is to look up the device for each link and pass its ShlDeviceTypeId to IsGroupFunction. I'll keep the existing lookup style, dbEntites.ShlDevices.Single(d => d.Id == x.ShlDeviceId), since the Select already uses it. I'll also put the building-part filter first, so the device lookup only runs for links that belong to the part being removed. The comment above the query warns that it is lazy and re-evaluated on every Contains call, reloading all links each time. I'm not restructuring that here. The extra Single per matching link adds some cost, but only for links in the removed subtree.

The test should build a project with two rooms under one building. It should insert a GroupLights device straight through the entities, add it to both rooms with AddSmartHomeDeviceToRoom, and remove the kitchen. Then it checks that the one link still found for that device Guid points at the hall. That pins the exact case: a group function shared across rooms keeps its other room after one room is removed. Ordinary devices that belong only to the removed room should still be handled as before.